The battle request senders still use the old `GameRequestType` member names: BattleResult, BattleSyncOperate and BattleSyncLoadingProgress. Those members are being renamed across the client, so these call sites should use the new names. That way the code builds against the updated enum and keeps sending the same battle result, operation-sync and loading-progress requests. This applies on both the cross-server path and the normal server path.

In this file, three battle senders each check `BattleCache.GetInstance().IsCrossServer`. If it is true, they call `ClientHelper.SendRequestDataToCross`; otherwise they call `ClientHelper.SendRequestData`. Each call passes a `GameRequestType` member: BattleResult for the finish message, BattleSyncOperate for operations, and BattleSyncLoadingProgress for load progress. The enum is being renamed throughout the codebase, and other callers are moving too (PetStoneConfigApply to PetApplyStoneConfig, CrossServer_Tick to Tick_CrossServer, FriendQuerySimpleDisplay to QueryGamerSimpleDisplayList). Because of that, these old names will probably stop compiling. The replacements here are FinishBattle, BattleOperate and BattleSyncLoadProgress.

I only swap the identifiers. I don't add aliases or keep the old names alongside the new ones, because a second name for the same request would leave the codebase inconsistent. Both branches in each method have to change together, or one of the server paths would still point at a name that no longer exists. Someone should check that the renamed members keep their numeric values, since the server matches requests by number. A reordering would quietly misroute battle traffic. Any response handlers that switch on these members probably need the same rename. A test should confirm that each sender emits the same request id as before, on both the cross and non-cross paths.